The crystal-milestone achievement trackers for the Dino Roar, DF and DC modes use opaque local names such as num, num2 and array. These names say nothing about what they hold, so the milestone walk in OnRaceCompleted and the field parsing in ReadFromProfile are hard to read and easy to misread during review. I want the locals renamed so the milestone index, the current threshold and the split profile fields read clearly. The naming should be the same in all three trackers, and behaviour must not change.

In OnRaceCompleted, num is an index into intervals and num2 is the milestone threshold under test. The loop runs while the threshold is at most the player's total for the mode. The first threshold above lastTotalCrystals becomes currAchievement, the tracker gets its name and is added to the achievements list, and the walk stops there. In the Dino Roar tracker it stops with a return after setting lastTotalCrystals, and in the other two with a break. Otherwise the index advances to the next interval. Past the end of intervals, the threshold grows by fixedInterval. In ReadFromProfile, array holds the '#'-separated fields and num reads only the first one into lastTotalCrystals.

I am renaming num to i, num2 to t, and array to val. I am not restructuring, for example by folding the redundant upper-bound check into the while condition or turning the index walk into a for loop. Either would change the shape of code whose subtle parts are exactly what reviewers need to compare across the three files: one award per race, stepping by fixedInterval past the table, and when lastTotalCrystals is written. A pure rename keeps the trackers identical in structure and behaviour, and the existing comments about those details still apply unchanged.

Because this is only a rename, I have to be careful not to miss an occurrence. The variable num is declared separately in both methods, and each needs consistent replacement. The same names go into the DF and DC trackers so the three stay parallel. I want tests that pin behaviour down before and after. With lastTotalCrystals at 900 and a total of 3500, one race should award only 1000. Totals beyond the table should step by fixedInterval. A profile string such as "1000#x" should read 1000, and a non-numeric first field should still throw FormatException.